When the currency balance changes again before the previous count-up animation finishes, two animations fight over the same text block and the displayed number can flicker or settle on a stale value. The newest value should always win and end up shown.

Right now AnimateCurrencyCounter parses the current text as the start value, creates a fresh DispatcherTimer ticking every 25 ms, and eases toward targetVal over roughly 450 ms using a Stopwatch. Nothing tracks earlier timers, so if the balance updates mid-animation, the old timer keeps writing its own interpolated values alongside the new one. Whichever stops last decides the final text, which may be the outdated target.

I'll keep a dictionary from TextBlock to its running timer. On entry I remove and stop any existing timer for that target before parsing the start value, so the new animation starts from wherever the old one left the text. Then I register the new timer under the target. Keying by target keeps independent counters on separate text blocks unaffected. The early return when start equals target also sits after the stop, which is correct. The tick handler probably should remove its own entry when it finishes; that still needs a look. A test should fire two updates in quick succession and assert the final text matches the second value.